The lazily cached select queries for DownholeLocation go stale after switching meta-models. The Starfish subtype query and the other cached query both record which model they were built for in the same field. Building one of them overwrites the other's record, so a query built for an old model can be reused with a new one. Each cached query should be rebuilt only when its own model changes.

Right now `getStarfishSelectQuery` returns `s_selectQuery1` when it is non-null and `model == s_metaModel0`, and after building it stores the model into `s_metaModel0`. The name suggests `s_metaModel0` is the guard field for `s_selectQuery0`, which the other lazy getter probably uses. If so, the two caches share a single model reference. Say query 0 is built for model A, then `getStarfishSelectQuery` runs with model B. Now `s_metaModel0` is B while `s_selectQuery0` is still A's query, and the other getter may hand A's query back for B. The same problem runs the other way, so the Starfish query can also be reused against the wrong model. I still need to check the other getter's guard to confirm.

The fix is to give query 1 its own lazy-init field, `s_metaModel1`, next to the existing fields. Its check and assignment in `getStarfishSelectQuery` will use that field, and `s_metaModel0` is left to query 0 alone. Merging the two caches into one rebuild would also work, but it would force both queries to be rebuilt together and change when each is built. Separate guards are the smaller, clearer fix. A test should build both queries for model A, call the Starfish getter with model B, and then check that the query-0 getter rebuilds for B instead of returning A's cached instance. It should also check that each query is still reused when the model is unchanged.